In Total_Scroll_Manager, the child-transform array that the "[Out] Soldier_Setting" lookups walk is named childs1, while its loop variable is child0. The mismatch makes it hard to tell which level of the hierarchy is being walked. The names should agree, with behaviour unchanged.

Two methods in Total_Scroll_Manager add the Item_Dept attack and HP bonuses to iPrimer_Att and iPrimer_HP. Each then collects the Transforms of m_obj_Out_Menu and its children into an array called childs1 and loops over it with child0, looking for "[Out] Soldier_Setting". The first method calls GetComponentsInChildren without arguments. The second passes true, so it also includes inactive children. The numeric suffix on the array does not match the loop variable. A reader could easily take childs1 for a deeper-level array or confuse it with a nested one. I rename it to childs0 in both places so the array and its element read as one level. I keep the calls and their arguments exactly as they are.

This is a rename of a local variable only, so nothing outside these methods refers to it. I will check that no other childs0 is already declared in the same scope, since that would not compile. Other files get the same treatment, with arrays renamed after what they hold. No new test is needed. The build and the existing lookups of "[Out] Soldier_Setting" should behave identically.